The tip panel code carries redundant casts when it clones its UI prefab, and the same kind of noise (needless casts, extra parentheses, comparisons against true) shows up elsewhere in the project. This clutters the code and trips analyzer warnings. It should be tidied without changing any runtime behaviour of the tips or the game.

In TipUIPanel, three places destroy the old copy and then clone _TipUIPanelPre with Instantiate, followed by "as GameObject". Those places are the general tip path and the two game-tip paths that set _TipGO or _TipGameGo. Each result goes straight into a GameObject field. Since _TipUIPanelPre is probably typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" can never change the value or turn it into null. It is only noise that the IDE flags. I'll drop the cast and leave the rest alone: the destroy-before-recreate guard, the GetChild and GetController lookups, and turning off autoPlay on transition "t0" before the text is set. I won't add an explicit generic argument or change the field type, because neither is needed.

The same sweep covers other files. The audio loader in PrefableManager casts twice, so I'll keep only the explicit (GameObject) cast around the Instantiate result. In Player I'll remove doubled parentheses, "== true" comparisons and an explicit delegate construction. None of this should change behaviour. A quick check should confirm that each tip variant still spawns a single panel, replaces any previous one, and shows its label text.